The batch-edit code in the common view model is hard to read. It calls ToString() on values that are already strings. It names locals Sts, Str, SubsId and m_json. It keeps a temporary whose only job is to be added to a list. I want this tidied so the text-splitting and posting loop reads plainly, with nothing else changed. The same lines must be posted to /wlms/sendout/edit, blank lines must still be skipped, and the error text must still be built the same way. The aim is to make later fixes in this area safer.

The method splits this.Numbers on CRLF with Regex.Split and collects each trimmed, non-blank line into strList. It then walks that list. For each entry it builds an anonymous object of Number, Value, NumberType and Field, picking one of Value1 through Value8 by this.Field. It serializes the object with JsonConvert and posts it to /wlms/sendout/edit. On failure it adds the item, a colon and the parsed message to errMsg. The logic is sound, but the code is noisy. this.Numbers goes to Regex.Split, which takes a string, so the ToString() on it does nothing. The same holds for Str.ToString() and for item.ToString() in all eight branches and in the error text, because the split gives strings and strList holds strings. SubsId is a one-use temporary, and m_json and Sts/Str are unclear names.

The plan is a straight readability pass. I rename Sts/Str to lines/line and m_json to json. I drop every redundant ToString() and add line.Trim() to the list directly. I am not merging the eight Field branches into one lookup. The code suggests that merge, but Field 1 sends a nullable int, so its Value serializes as a number or null while the others send text. Collapsing the branches would risk changing the JSON shape, which is beyond a no-behavior-change cleanup. I also leave RegexOptions.IgnoreCase, even though the comment says it has no effect. I leave the split on CRLF only, where a bare LF stays inside one entry. Both are existing behavior, and I don't want this edit to touch what gets posted.

The edge cases are the ones the comments already describe. Whitespace-only lines are still dropped because the Trim().Equals("") check stays. A Numbers holding only blank lines therefore makes no requests and the dialog closes as successful. The one spot I need to check is null. Before, this.Numbers.ToString() on a null value would throw. Now the null goes straight to Regex.Split, which also throws, though with a different exception type. The comment claims a null Numbers makes no requests, so there is probably a guard around this block. I still need to confirm it, because if there is none, the kind of exception changes. The trim inside the posting loop is now redundant, since entries are trimmed on the way in. Removing it is harmless, but I keep item.Trim() to stay close to the present shape.

Error accumulation stays as it is. Pairs are concatenated with no separator, and item + ":" gives the same text as item.ToString() + ":" for a string. Any non-empty errMsg still marks the batch as failed. Posts remain sequential on the worker thread, and one failure does not stop the rest.

The same kind of tidying makes sense in the nearby utility and view files. Those spots have one-use temporaries before e.Result or a return, a redundant ToString() on a split part, a string copied into another local before File.WriteAllText, and an exception message copied out before MessageBox.Show. In the paging SQL builders I can multiply PageNum and CurrentPage directly instead of running them through Convert.ToInt32, which probably means they are already ints. That is worth a quick check before I lean on it. Another small cleanup is an oddly interpolated constant string in the report view model that can be a plain literal. None of these should change output.

For tests, I want to pin down how the text is split and what gets posted. Input "a\r\n  b \r\n\r\n" should post exactly "a" and "b". Text with a bare LF should stay one entry. Whitespace-only input should post nothing and succeed. For Field 1, the JSON Value should still be a number or null, and for another field it should still be text. A failed post should add "number:message" to errMsg with no separator.